Item behaviours name their sound clips as literal resource-path strings in each PlayClip call, such as the apple barrel's drop and caramel sounds. Renaming or moving a clip means hunting through many files. I want every item sound path kept in one central place so it is easy to change.

The apple barrel currently calls GameManager.instance.PlayClip with "Items/AppleBarrel/BARRELAPPLE_DropApple" when it spits an apple, and with "Items/AppleBarrel/BARRELAPPLE_Caramel" when it caramelizes. The same pattern of inline path strings runs through the other item behaviours: drink table, broom, doll, chest, animal head, bleeding wall, curtained window and more. Because nothing ties them together, a typo or a renamed asset only shows up at runtime as a missing clip. The GLOBALS class already looks like the shared home for constants, so I am adding named clip fields there rather than putting a local const in each behaviour, which would keep the paths scattered.

Here I swap the two literals for GLOBALS.APPLEBARRELDROPAPPLECLIP and GLOBALS.APPLEBARRELCARAMELCLIP. Each GLOBALS value has to equal the old string exactly, or loading breaks quietly. The caramel material path passed to Resources.Load stays inline for now. A test should check that every GLOBALS clip path resolves to an asset.